The hero lineup code in TeamFaceMdt is hard to follow. This covers the part that refreshes the hero icons and the part that builds the slot list for our own and another player's formation. Its locals carry meaningless names such as num, num2, num3, num4, gameObject, gameObject2 and fightingPos through fightingPos4. Anyone fixing selection, bench sizing or slot-state bugs first has to work out what each one holds. I want these locals to have names that say what they mean. Behaviour must stay exactly the same, so this is a readability cleanup only.

The icon refresh routine trims surplus entries from heroItemList and heroItemDic with a countdown loop over num. It then picks a hero id to reselect into num2. When isBackFromHeroInfoPanel is set, the flag is cleared. If the cached id differs from CurSeleteHeroId, the cached id is used; otherwise CurSeleteHeroId is used. The slot loop records two objects. gameObject is the icon whose slot heroID matches that id, and only when _openTheway is 0 and the id is nonzero. gameObject2 is the icon at index 0. After that, num3 is the slot count minus 12, and num4 is the bench background height of num3 times cellHeight plus 20. Finally, the scroll view is reset unless a different remembered icon was found, and OnHeroButtonClick receives the remembered icon or falls back to the first one.

The slot builder is the same kind of code. For our own lineup it reads each stored FightingPos, creates a fresh one, and computes a state in num. The state is -3 when the embattle config is not open, -1 when the player's level is below the requirement, -2 when the slot is level-unlocked but costGold is above 0, and 0 otherwise. The state replaces heroID only when the stored heroID is negative. Rescue heroes are appended with location 0. For another player's lineup, any negative heroID becomes -3.

The problem is only naming. The comments already explain intent, but the code they describe uses placeholder identifiers, so the reader has to map num2 to "hero to select" and gameObject2 to "first icon" by hand. I plan to rename in place. The names will be iconIndex, selectHeroId, rememberedIconGo, firstIconGo, extraRows and benchHeight. In the builder they will be storedPos, slotPos, slotState, rescuePos and otherSlotPos. I considered pulling the slot-state chain or the selection choice into helper methods, which the repeated GetHeroEmbattleCfg calls seem to invite. I am not doing that, because it changes structure and evaluation shape. The goal is a change that is obviously behaviour-neutral. Caching the config lookup would also be a separate change.

There are edge cases to keep identical. The trim loop still runs down to heroSlotList.Count inclusive, so the dictionary removal happens before OnDestroy and RemoveAt on the same index. The selection test keeps its order of _openTheway, then nonzero, then equality. The null comparisons keep their literal-first form. The bench height is still truncated with an int cast before SetDimensions(214, …). The heroID ternary still uses >= 0. None of the new names collide with the loop variables i, j and k or with fields in this class. I should still check that rememberedIconGo and the others do not shadow a member elsewhere in the class that a reader could confuse them with.

Nothing outside these two methods should need to change, because all the renamed identifiers are locals. The comments already use matching vocabulary such as "remembered hero", "first icon" and "bench", so they can stay as they are.

A test should pin down outputs that must be unchanged. For the builder, check a lineup mixing closed, level-locked, gold-locked and open slots with stored heroIDs of -1, 0 and positive values. Expect heroID values of -3, -1, -2, 0 and hero ids as appropriate, plus rescue heroes at location 0. The other-player path should map negative ids to -3. For the refresh, check that returning from hero info selects the cached hero, that a non-zero _openTheway selects the first icon, and that 15 slots give a bench height of 3 * cellHeight + 20.